The worker's operating-mode enum is called just `OperatingMode`. That name says nothing about what it configures and could easily clash with other names in the engine client. Users should set `WorkerSettings.OperatingMode` with a clearly worker-specific type, `WorkerOperatingMode`, with its TaskQueue and Batch values kept. Out-of-range values must still be refused.

Today `WorkerSettings.OperatingMode` is typed as a bare `OperatingMode` enum. `Validate` checks it with `Enum.IsDefined(typeof(OperatingMode), ...)` and throws an `ArgumentException` for undefined values. The type's name does not say that it belongs to external-task workers, so the public surface reads ambiguously next to other settings. I am giving the enum a worker-specific name, `WorkerOperatingMode`, in the same ExternalTasks namespace, and documenting what TaskQueue and Batch mean. I am not adding a second enum or an alias, because keeping the old type alongside the new one would leave two names for one concept.

Inside this class, the property type and the `typeof` in the `IsDefined` check must change together. If only the property changed, validation would look at the wrong enum. The property name `OperatingMode` and the existing "Batching mode" message stay as they are. Every other place that uses the old enum probably needs updating, and the old type's file should go. A test should set `OperatingMode` to an undefined cast value, such as 7, and expect `Validate` to throw, while a default `WorkerSettings` still validates.